The Android binding doesn't compile. In the `RadarTripOptions` wrapper, the `RadarRouteMode` type is written as `global::Radar.RadarRouteMode`. That refers to a root-level `Radar` namespace that doesn't exist. The `Radar` class that actually holds `RadarRouteMode` lives in `VelteLix.AndroidBinding`. Because of this, the constructor, the `Mode` property, `Component5()` and `Copy(...)` all fail to resolve. Any consumer who builds trip options, reads or sets the route mode, or copies options is blocked.

The fix should make these members refer to the nested route-mode type in `VelteLix.AndroidBinding`. Their Java signatures and behaviour must stay exactly as they are.

Right now `RadarTripOptions` declares every route-mode position as `global::Radar.RadarRouteMode`. That covers the constructor parameter, the `Mode` property type, the `GetObject<T>` call inside the `Mode` getter, the return type of `Component5()` and its `GetObject<T>` call, and the `mode` parameter of `Copy(...)`. The Java side is consistent throughout: every `Register` attribute and JNI id string uses `Lio/radar/sdk/Radar$RadarRouteMode;`. So the marshalling is already correct, and only the managed type name is wrong.

The root cause is the `global::` qualifier. It forces lookup to start at the root namespace, and no `Radar` type or namespace exists there. The bound `Radar` class is declared as `public sealed partial class Radar` inside `VelteLix.AndroidBinding`, and other members there already use fully qualified names such as `global::VelteLix.AndroidBinding.Radar.RadarLocationServicesProvider` and `global::VelteLix.AndroidBinding.Radar.IRadarTripCallback`. The route-mode enum is probably declared as a nested class of that same `Radar` type, with the same `Java.Lang.Enum` pattern that `RadarEvent.RadarEventType` follows. The correct name is therefore `global::VelteLix.AndroidBinding.Radar.RadarRouteMode`.

One option is to drop `global::` and write `Radar.RadarRouteMode`, which would resolve inside the `VelteLix.AndroidBinding` namespace. I prefer the full `global::VelteLix.AndroidBinding...` form. The rest of this file already qualifies its own types that way, for example `global::VelteLix.AndroidBinding.RadarTripOptions` as the return type of `Copy`. A partial name can also become ambiguous if someone later adds a `Radar` namespace or type. Adding a `using` alias would also work, but it would break the file's style, where bound Java types are spelled out in full. Renaming the Java mapping is not an option either, because the JNI strings are correct and changing them would break the runtime lookup.

I have to update every occurrence together. If only some change, the `Mode` getter's generic argument will not match the property type. Worse, the getter could still fail to compile after the signature is fixed. The `Mode` setter and the body of `Copy` probably only read `mode.Handle`, so they need no change beyond the parameter type. I'll still check them, and the remaining constructor body, for any other `global::Radar.` reference. It is also worth searching the rest of the project for the same bad prefix. Other wrappers that take trip options or route modes, such as trip-start methods on `Radar`, may have the same error.

Nullability stays as it is. The parameter and the return values stay `RadarRouteMode?`, and `GetObject` can still return null when the Java side returns null. The JNI handle ownership (`TransferLocalRef` on reads) is unchanged, so there is no lifetime risk here.

For verification, the first check is that the binding project compiles. Beyond that, a test should construct `RadarTripOptions` with a specific `RadarRouteMode` value and confirm that `Mode` and `Component5()` both return an instance equal to that value. It should also call `Copy(...)` with a different mode and confirm the copy reports the new mode while the original keeps the old one. Finally, passing null for `mode` should round-trip as null without throwing.